In the K4 worksheet, only the first row that finds a matching linked form gets checked. Every later row, 0–7, skips its search of linked form 228 and stays unmatched. Each row should do its own search so that all rows are filled and validated correctly.

The outer loop walks fldNoK4 through the rows while it is below 225000065. For each row it fetches the first multi-number of form 228, reads barAntal and the id, and then, when the 228 instance is linked to this 225, runs an inner loop. That inner loop continues only while fldIdBar stays below 228000170, !is1ithForm holds, and PageNo is 225000. Nothing ever sets is1ithForm back to false. Once one row matches, the flag stays true, and the inner loop is skipped for every later row. The existing comment already admits this.

The fix is to set is1ithForm = false at the top of each outer iteration, next to the reset of mulNoBarA. That way each row starts a fresh search, and the flag still stops the search within a row once that row matches. I'll also update the comment. A test should use a form with several rows that each match different linked 228 data, and check that every row after the first gets its match processed.